When no forms are open yet, as at program start, looking up the last focused form throws instead of coming back empty. Anything that needs an owner form then fails early. It should return no form (no owner) in that case, so that startup dialogs still work.

LastFocusedForm first walks Application.OpenForms in reverse and looks for a form that is focused and not disposed. If it finds none, it falls back to the last open form by calling Last on the collection. When OpenForms is empty, as at startup before any form has been shown, Last throws on the empty sequence. The property's own summary says so. Callers probably use this form as the owner for message boxes or dialogs, so a startup message crashes instead of showing.

The smallest fix is LastOrDefault. An empty collection then gives null, which means "no owner", and the focused-form search stays the same. I will update the summary to match. I still need to look at callers and check that each one accepts a null owner. A test should check that the property returns null with no open forms and still returns the last form when none is focused.